The third boss misjudges time and picks poor escape routes. Its fire-breath cooldown checks read only the seconds part of the elapsed time, so a breath 61 seconds ago looks like 1 second ago and the boss does not breathe again. Its flee target is refreshed later than the intended once per second. When it evades, it often does not run to the reachable spot farthest from the player, and one diagonal set of candidates reaches further than the rest. Elapsed time should count in full, and evading should take the boss as far from the player as it can get.

In the evade state, the two ranged-attack checks compare `(DateTime.Now - lastRangedAttackTime).Seconds` against `rangedCooldownTime`, and the flee refresh compares `(DateTime.Now - lastMove).Seconds` against 1. `TimeSpan.Seconds` is only the seconds component, from 0 to 59. After 61 seconds it reads 1, so with a ten-second cooldown the breath stays blocked for the first ten or so seconds of every later minute. The flee refresh is off too: at 1.5 seconds `.Seconds` is 1, which is not greater than 1, so a new point waits until the second full second. Switching to `TotalSeconds` fixes both problems and keeps the strict `>` comparisons as they are. The same misuse appears in the chase, wander, attack and ranged-attack states, so I am fixing it everywhere rather than only here.

`FindFleePoint` has two separate faults. In the max-distance loop, the test is `Vector3.Distance(playerPosition, p) > maxDistance`, but the code then stores `Vector3.Distance(NPC.transform.position, p)`. The running maximum therefore tracks a different quantity from the one being tested, and the winner is not reliably the candidate farthest from the player. Storing the player distance makes the comparison consistent and makes the method do what its summary claims, so I am rewording that summary to say it returns the point farthest from the player. The second fault is in building candidates: every direction is normalized before scaling by `index` except `-(forward - right)`. That vector has length √2, so those points reach about 12.7 units instead of 9. Combined with farthest-wins, that diagonal would be unfairly favoured. Normalizing it makes all eight directions reach the same 1 to 9 units.

I could instead rank candidates by distance from the boss, which the stray `NPC.transform.position` suggests. But fleeing is about getting away from the player, and the test already uses `playerPosition`, so the stored value is what is wrong. If no candidate passes the navmesh and room filters, the method still falls back to the boss's own position.

A test should pin down both halves. Set `rangedCooldownTime` to 10 and `lastRangedAttackTime` to 61 seconds ago. Place the player 4 m from the boss with its aim on the boss, and expect a transition to RangedAttack and then Evade. After a frame, the agent's destination should be about 13 m from the player, 9 m further along the aim. That measurement catches both the wrong max and the unnormalized diagonal.